When the entrust-direction combo box is configured through its Includes list, setEntrustByParam does not preselect the direction asked for (buy, sell, bond buy, bond sell). The Includes list holds comma-separated direction codes, but the method compares it against display text such as "0-证券买入". The wanted default should be selected whenever its code is in the list, matching whole codes only, so "1" never matches inside "31".

Right now setEntrustByParam wraps cmbDirect's Includes in "|" and, per the EntrustDirctionSelect parameter, sets defaultValue to a caption like "0-证券买入" or "31-债券卖出". It then probably checks whether includeStr contains defaultValue. Includes is a comma-separated list of codes, so a caption never appears in it and the check fails. Swapping the captions for bare codes with a plain substring test would be wrong too: "1" sits inside "31" and "0" inside "30". So I turn the commas into "|", wrap the whole list in "|", and build defaultValue as "|code|" from the integer value of EntrustDirection.Buy, Sell, BondBuy and BondSell. Only a whole entry can then match, and an edge entry matches like an inner one. I still need to confirm that those enum values equal the codes used in Includes (0, 1, 30, 31).

If no case matches, defaultValue stays empty, so the code after the switch behaves as it does now. Since defaultValue now carries "|" around the code, the code that sets the combo's Value from it still needs a look; it may have to trim the separators. Tests should cover Sell with Includes "30,31" (no selection), a code at the start and at the end of the list, and an unmatched parameter.